The first-run and revwire reports are still sent to the report server over plain HTTP by default. They should go over HTTPS, because the reports probably carry per-install details such as the user's email and install GUID. Any configured report server override should keep working as it does now.

Both report paths begin with a hard-coded default URI that uses the http scheme. The revwire report reads the install GUID from the uninstall registry key and the user email from configKeyHelper. The first-run report creates a GUID and writes it to the registry along with the ActNowSeen and TrackingAttempts values. Each path then checks the ReportServerBaseUrl app setting and, if it is set, points the report at that server instead. The least disruptive fix is to switch only the scheme of the two default URIs to https and leave the override branch alone, so operators who configure a base URL still control where reports go. The same host and paths are probably used elsewhere in the project, so I need to search other files for matching http literals.

One edge case is that the default endpoint is a bare IP address. An HTTPS request to it only succeeds if the server presents a certificate the client accepts for that IP, and that still needs checking on the server side. The code that sends the request probably needs a look too, in case it assumes http or swallows connection errors that would hide a TLS failure. A test should pin down that, with ReportServerBaseUrl empty, both reports build an https URI, and that a configured ReportServerBaseUrl is still applied.